The host's battle/node harness cannot run a woodcarver node, and it does not report which sigils the woodcarver offers. We want "node woodcarver" to work and to print the offered sigils, so we can check that learned modded sigils show up among the woodcarver's choices.

The host maps node names to node-data factories: trader, trapper, campfire and items. After a node runs, it prints what each sequencer offered and then clears that list. For example, it reads GainConsumablesSequencer's Offered list and the trapper's PeltsOffered. Woodcarver has no entry in the map, so it cannot be requested. Mapping "woodcarver" to a new BuildTotemNodeData fixes that. For the report, I read BuildTotemSequencer's BottomChoices. That list probably needs to be exposed or populated by a change elsewhere, which still needs a look. I print each ability's rulebookName. If GetInfo returns null, I fall back to the enum's ToString so unknown ids still print.

I clear the list unconditionally, the same way the items report does. That keeps stale choices from leaking into the next node. Otherwise an empty list prints nothing. The line uses a " | " separator, so a test can take the text after ": ", split it, and assert that at least one name matches a learned ability from AbilityManager.NewAbilities.